The generated ICWS client code names framework types such as System.Collections.Generic.Dictionary and IDictionary without the global:: prefix. Inside the PELMEDEX.ICWS namespaces, a type or namespace that is itself called "System" can shadow the real one, and then these files no longer compile. Every framework type reference should resolve unambiguously to the real System namespace, whatever names are introduced in the surrounding namespaces.

Today the GetHeaderParameters methods in this file, in the PELMEDEX.ICWS.Wfm namespace, declare their return type as System.Collections.Generic.IDictionary<string, object>. They build the result with new System.Collections.Generic.Dictionary<string, object>(). C# resolves that leading "System" by walking outward through the enclosing namespaces first. So a "System" member anywhere under PELMEDEX, PELMEDEX.ICWS or PELMEDEX.ICWS.Wfm would capture the lookup and break the build. Adding using aliases or renaming the colliding symbol would only paper over it, and only for one file. Prefixing global:: is the standard fix, and some generated code already uses it, for example global::System.Uri and global::PELMEDEX.WebServices.Core in GetUri. So I'm applying the same prefix to both header-parameter blocks here.

The behaviour stays identical. Headers are still added only when the session value is a string, and the "as string" checks are untouched. The same fix belongs in every sibling generated file: the Ipa request classes, the Messaging.Subscriptions callers that hold the returned headers, the HttpStatusCode properties, and the "as System.String" casts. That probably means the generator template should change rather than each output by hand. A compile test should pin this down: declare a dummy PELMEDEX.ICWS.System namespace and confirm the project still builds.